The MPS calculations for an elevation's external wall area, the total wall area and the count of different wall materials read values under codes 31 and 46. Our enum labels those codes as unrelated wall-insulation and roof-extension entries. The names should match the calculations' meaning.

Right now the enum maps 31 to Main_Wall_Insulation_2 and 46 to Roof_Construction_Extension. The MPS routines CalculateExternalWallArea_Elevation, CalculateExternalWallArea_Total and CalculateDifferentMaterials_Total probably treat those codes as elevation wall area and external wall material. So any code that asks for 31 or 46 by name gets a misleading label. I plan to give 31 and 46 names that say what MPS sums and counts, with a short comment pointing at each consumer. I also want to keep the old members instead of deleting them, so I move them to 213 and 214.

Renumbering is not free. Before I commit, I still need to check that 213 and 214 are unused elsewhere in the enum. I also need to check for stored rows, lookup tables or switch statements that already hold 31 or 46 and mean insulation or roof extension, since those would flip meaning silently. A test should pin the numeric values of all four members, and should confirm that the MPS calculations pick up entries stored under 31 and 46.